When the boss zombie's spawn state reaches 3, the code for hitting the player fires again on every physics step for as long as the state stays at 3. The death sound and its effects repeat over and over. They should happen once per boss.

Right now BossZombie2 checks prefs.enemySpawnboss == 3 inside what is probably FixedUpdate. The comment already says this runs on every physics step while the value stays 3. The branch finds "zdeadAudio" and calls Play on its AudioSource, and it probably triggers more hit handling below. Nothing inside that branch appears to reset enemySpawnboss, so the condition stays true and the sound keeps restarting. I could reset enemySpawnboss in the branch, but other code probably reads that shared value, and changing it could break the spawn flow. A private bool on this instance, bossHit, keeps the fix local. I set it at the start of the branch so the block runs once.

One edge case is that bossHit never resets. If the object is pooled and reused rather than destroyed, Start or re-enable code would need a look. A test should hold enemySpawnboss at 3 across several physics steps and check that the audio Play happens exactly once.